Dunks never announce the moment the player leaves the floor, so nothing that plays or reacts to the air-time can start at the right time. Separately, the training cut scene on reaching the three-star goal fires directly on each successful dunk, mid-dunk. The air-time start should be signalled when the jump begins, and the cut scene should no longer be triggered from a successful dunk.

The dunk coroutine sets everything up and then hands control to GameStateManager.Instance.OnUserInput with dunkInitialize, which keeps COUNTING_DOWN from freezing the game. It then ends without telling anyone when the jump itself starts. I want to keep the coroutine going: wait for the same delay the jump uses, then dispatch GameSignals.OnDunkAirTimeStarted. I am not adding a separate timer, so the signal can't drift from the jump. One edge case: if the coroutine is stopped before the delay runs out, no signal goes out. That seems right, since no jump happened.

In the success handler, a training module asks GameProgressManager.HasReachedThreeStarGoal after every dunk and shows the cut scene from there. That fires in the middle of the dunk flow, so I am taking it out of this handler. Whatever ends the level at three stars probably needs to own that now, and I still have to check where it belongs. Tests should check three things: the air-time signal fires once per dunk after the delay, a successful dunk still bumps DunkingSuccessfulDunk, and the cut scene no longer appears straight from a dunk success.